When a sprite sequence gets a URL to play while its game object is inactive, and the object is activated afterwards, the sequence should still start once and show its first frame. It should not stall or fire the start notification more than once. Hidden effects should come up ready as soon as they become visible.

The case to pin down is PlayFromUrl being called on a PvrSpriteSequence whose game object is inactive, with the object reactivated before loading finishes. Loading in this kind of component probably runs through a coroutine or a callback that Unity won't run on an inactive object. If so, the request is either dropped or its start is never kicked off after reactivation. I still need to look at how AbstractPvrSequence schedules its loading and what it does in OnEnable/OnDisable. Whatever the mechanism, the fix has to keep the request alive while the object is hidden and resume it on enable, without starting twice.

The test follows the existing setup: a Convergence registry with DescriptorLoader and AtlasFactory, and a SpriteRenderer attached to the sequence. It counts OnPlayStart, deactivates the object, calls PlayFromUrl with Fps 10, then reactivates. It runs until renderer.sprite is set and asserts exactly one start. A stalled load would time out in RunUntil, and a duplicate start would fail the count.